The host application can register handlers on the plugin helper for language changes, broadcast data and UI theme changes, but it has no way to actually fire those notifications. A language switch, new shared data or a theme change in the main program therefore never reaches the loaded plugins. The host needs a simple way to push each of these three notifications to its own handlers and to every loaded plugin.

Right now PluginHelper only has SetEventPluginLanguageChange, SetEventBroadcastDataToPlugin and SetEventPluginUIThemeChange, which store a delegate in EventPluginLanguageChange, EventBroadcastDataToPlugin and EventPluginUIThemeChange. Nothing lets a caller raise them, so the stored delegates are only useful to code inside the helper. I will add one public invoke method per event, next to its setter, that calls the stored delegate with the null-conditional operator. That way a host that never set a handler does not get an exception. The language event takes a sender, and I pass the helper itself. I could make the delegate fields public instead, but then any caller could overwrite or null them. Keeping set and invoke as separate methods keeps the API the same shape as today.

The plugins probably hook into these same delegates when they are loaded. I still need to check the loading code to confirm that every plugin gets chained in. The test should set all three host handlers, load two page sets from the test DLL, and fire language, data and theme in that order. It should then check that the host saw exactly "language:fr-FR", "data:{}" and "theme:Dark". It should also check that each of the two RecordingPlugin instances received the same sequence after its first recorded entry, which probably comes from loading.